Token type checks across the PVF script parsers are written in many different ways. Some code uses aliases such as Number, Int or Sections, some uses the internal lexer constants, some uses the PvfTokenKind and PvfValueType global usings, and some compares raw bytes like 0 and 6. I want one plain vocabulary for token types: integer, float, tag and string. Every parser, including the expert recipe reader, should use it, so the checks are easy to read and hard to get wrong.

The expert recipe reader decides if a file has a valid header and valid need-skill entries. It matches token types against PvfTokenType.Number. For the value after the type marker, int data, sub type, and each item and amount pair in need skill, it expects Number. Number is only an alias of Integer, which is byte 0, so the logic is correct. The problem is the name. PvfTokenType offers Integer, Number and Int for the same byte, plus String, Id, StringOffset and Quoted for byte 6. On top of that there are global using aliases and an internal PvfLexer class that repeats them again. Other parsers compare against literal 0 and 6.

I plan to cut PvfTokenType down to one constant per byte: Integer, Float, Tag and String. I will delete the aliases, the global usings, PvfToken.Identifier and PvfLexer. I could keep the aliases and mark them obsolete, but then two names would still exist for the same byte, which is the confusion I want gone. Removing them also means the compiler flags every place that still uses an old name.

In this file, each Number becomes Integer. Integer is the same byte, so nothing else changes: the values 0, 2 and 1 in the patterns, the range checks on ushort.MaxValue and byte.MaxValue, and the even-length rule for need skill all stay as they are. Other parsers need the same rename, and everything has to compile once the aliases are gone. The existing parser tests should still pass unchanged, since the behaviour is the same. A good test to keep is one where an integer-typed need skill pair makes the header valid and a string-typed one makes it invalid.